Two XDraw problems make drawings come out wrong, and they show up in ordinary use.

First, a mesh with Points topology draws the wrong points. Its own index list is ignored and whatever indices the previous mesh or submesh left behind are used instead. That can give wrong positions or indices past the vertex count.

Second, matrix state leaks from one frame into the next. If a frame ends with XDraw.Matrix set to something other than identity, the next frame's draws can land with the wrong matrix. Drawing code that runs every frame then gives different results on the second frame.

Both should behave the same every time.

For each submesh, the mesh path reads the vertices into a shared static list. It fetches indices only when the topology is not Points. The comment there says plainly that the index list then still holds what the previous submesh or call left in it. So XDraw.Mesh on a point cloud draws the previous mesh's index pattern over the new vertices. Take the triangles of a quad drawn just before, 0,1,2,0,2,3: on a three-vertex cloud this reaches index 3, which does not exist. I see no reason to skip the fetch. GetIndices for a Points submesh returns exactly the point indices, so I will call it for every topology. The later drawVertices check still excludes Points, so point clouds are not drawn twice.

The frame reset clears the matrices list and appends identity, so draws before any assignment use index 0. The cached current matrix field is not reset with it. That field is probably what the Matrix setter compares against before it appends a new entry. Say a frame ends with Matrix = moved. In the next frame the field still says moved while the list holds only identity. The first assignment of moved then probably looks like a no-op, and the following lines reference identity. Resetting the field to identity next to the list reset puts the two back in step. Tracking a separate "dirty" flag would be the other option, but it adds state for no gain.

For the points test, I will add XDraw.Mesh(Quad, true) and XDraw.Mesh(Cloud) to the existing test that gathers the XDraw/Point pass-0 call. Cloud has three vertices, zero, up and one, and a Points submesh with indices 2,0. It must be built with SetIndices, because the triangles setter cannot express Points. The two existing Point3D entries keep their radius checks, now limited to the first two points. After them I expect the four Quad vertices from drawVertices, then one and zero from the cloud, in that order. The order pins down that the cloud's own indices are used and not stale ones.

For the matrix test, I will end the callback with one more Matrix = moved and a line. That gives four matrix entries, identity, moved, identity, moved, and four lines with matrix indices 0 to 3. The old second-frame check only asserted that no XDraw/Line call had a vertex count other than 3. That is too weak to catch this bug. Instead, after EngineDriver.Frame() I will fetch the first XDraw/Line call again and assert the same matrices and the same line tuples. That shows the second frame matches the first exactly. The final check that Pop throws InvalidOperationException on an empty stack stays.

One edge case remains. Reading vertices again for each submesh already happens, and the static lists are still reused, so the method stays non-reentrant. Nothing about that changes.

Files outside XDraw change alongside this work, in the fluid collision bounce sign and the program's scene handling. They are separate from these two XDraw fixes, and I won't tie the XDraw tests to them.